The recent-files list builds each entry's path with a hard-coded backslash as the folder separator. That is only correct on Windows. The list should use the running system's own separator, so that the shortened display text and the full-directory tooltip come out right on any platform.

Right now the routine that fills the recent-file menu sets S_LOCAL to a literal "\". It joins tempDir and tempFile with it before TrimFileName shortens the result to MaxLength, which is 50. The tooltip comment says the full directory carries a trailing backslash, and it probably gets that separator the same way. Everything else here goes through Path (GetPathRoot), so the literal is the one place that assumes Windows. On any other system it would produce mixed or wrong paths in the menu.

I'll keep the local variable so every use of it changes at once, and set it from Path.DirectorySeparatorChar. Swapping each concatenation over to Path.Combine is the other option, but that would alter how the trailing separator is produced. I'll also change the comment to say "separator". A test should check that on Windows the displayed and tooltip strings still end in "\" exactly as before, and that no stray backslash appears on other systems.